When you talk to the shop clerk for the first time, the shop asks for a save file. Backing out of that save list with Escape leaves a blank screen instead of the shop's top menu. After leaving the shop, the field menu also fails to draw. Backing out should return to the shop, and the field menu should work afterwards.

In gameSystem, the delegate_idx == 0 path handles backing out of the save list when kakin_jump_flg or review_flg is set. It closes the menu and sets mnuFlg to 0. It clears only bit 32 of cptDrw (the mask -33). It then restores selSys from selEqu, selGrp from selUse and selAsk from selSubMnu before kakin_sel_ctrl_init runs. The selSys restore reads the wrong stash. The value saved before the jump probably sits in selOpt, not selEqu, so the shop comes back on the wrong top-level entry and shows nothing. I still need to check where the jump stores selSys to confirm this. cptDrw also keeps bit 16 set. That probably stops the field menu from drawing later, so I'll clear both bits with -49.

I'll also fix the comment so it names selOpt. A regression test should go through the whole flow. Boot to the field, walk left to the clerk, confirm "Welcome!", accept, and tap OK to reach "Save Data". Then Escape should show "Summon", a second Escape should hide it, opening the menu should show "Customise", and PlayerLoopStandIn.Errors should stay empty.